When the OK or Cancel callback of a dialog opens another dialog, the new dialog's callbacks are wiped out and it may be refused as already showing. Closing the accept dialog through its cancel path also leaves the service stuck thinking a dialog is up. Chained dialogs should work reliably.

Right now OnOkClicked invokes lastOkAction first, then clears lastOkAction and lastCancelAction and resets isDialogShowing. If that callback requests a follow-up dialog, the request runs while isDialogShowing is still true, and any callbacks it stores are immediately nulled by the clearing that follows. OnCancelClicked has the same order. Separately, only confirmationDialog has its Cancelled event wired to OnCancelClicked. When acceptDialog is cancelled, nothing resets the pending state, so isDialogShowing stays true.

My fix is to copy the pending action into a local, clear all state, then invoke the copy. I also subscribe acceptDialog.Cancelled to OnCancelClicked. I considered re-checking the state after the invoke, but taking a snapshot first is simpler and keeps the existing comment's intent about stale callbacks. Tests should cover three cases. An OK callback that opens a second dialog, where the second dialog's OK fires its own action. The same for Cancel. And cancelling the accept dialog, after which a new dialog can show.